Opening a new tab does not give that tab its own folder view. Each new tab on either side should get a fresh, independent pane whose actions apply to the pane that raised them. Paths given on the command line must keep working: the first opens on the left, the second on the right. The window must also still start cleanly when no arguments are passed. Without this, tabs are not really separate.

The constructor hands both `TabbedPane` instances a delegate that returns `activePane`. The comment there says this keeps one active pane for the whole window. But `TabbedPane` uses that delegate to build every new tab. So a new tab gets whatever pane is active, which may be null at startup, instead of a new one. The real factory, `NewPane`, is a local function inside `Initialize(string[] args)`. Its callbacks each capture the pane that raises them, but the constructor cannot reach it. I will make `NewPane` a private method and pass it as the factory. `Activate` remains the only thing that keeps a single active pane across both sides.

Lifting it out of `Initialize` breaks the lambdas that captured `args`. So I will store the arguments in a readonly `startArgs` field, using an empty array when they are null. The load-time restore reads that field. It still activates the right pane only when the preferences ask for it and `args.Length == 0`. The menu click handlers and the loaded handler become named methods, wired from the constructor through `BindWindowControls`. That wiring has to run before anything relies on those controls, and its body still needs a look.

Tests should check three things: two new tabs produce distinct panes, the command-line paths land on the correct sides, and a null `args` starts without error.